The debug scene test for test_enemytarget only checks that the enemy target set's internal enemy list is non-empty. That passes even if the wrong enemies are built or they are placed badly. The test should pin down what the scene actually builds on screen.

Right now the test_enemytarget case taps "test_enemytarget onUpdate". It then reads the private m_enemy_list field off EnemyTargetSet.Instance through Field and asserts that the list is not empty. That is a weak check. It depends on a private field name. It also says nothing about how many targets exist, where they sit, or what kind of object each one is. The scene's party is one Goblin of size S, so I can be exact about the result.

I'd rather assert on the transform hierarchy the UI produces, since that is what a player sees. Under the instance's transform there should be exactly one child, EnemyPos00. Its localPosition should be (0, 100, 0). I'm taking that as where the UI places a size-S party, and it is worth double-checking against the positioning code. It should hold a Battle_EnemyS(Clone) with an Enemy2D component. A one-line comment on the case will state the expectation, so a future failure reads clearly.